The out parameter of IsThisCertificateImported is called "pelnodex". The name is unclear and does not say that it returns the crypto provider name. Readers of the HSM certificate loading code can't tell what is being passed into HSMCertificate. Rename it to something meaningful, with no change in behavior.

IsThisCertificateImported works out whether a PKCS#11 certificate is present in the Windows certificate store. Along the way it collects a cryptoProviderName, which it hands back through an out parameter named pelnodex. That name is unclear. At the call site the value goes straight into the HSMCertificate constructor alongside isImported, so anyone reading the loop has to open the method to learn that it is the CSP name. I'll rename the parameter to csp, both in the signature and at the final assignment from cryptoProviderName. I'll also rename the caller's out variable to match.

I'm keeping the out parameter rather than returning a tuple or small result type, because the aim is readability with no change to the method's shape or logic. This is purely a rename: isImported, the logging, and the value passed to HSMCertificate stay the same. Nothing needs a new test. I should check that no other callers or doc comments still mention the old name.